Clicking a different hand card while one card is already selected, or while a placement preview is showing, should do nothing. Today such a click cancels the held selection and can trigger the preview, which disrupts the player's turn.

Right now SelectCard only takes the first branch when the card is not Selected, MainScript.CanPlay() is true and no "NewCard" object exists. Every other case falls into the plain else. That branch is meant to undo a selection and forward the click to NewCard_Script.OnClick() when a preview exists. The cause of the bug is that it also catches clicks on unselected cards. Once a card is held, PreventPlay() has probably made CanPlay() false, so a click on any other hand card lands in the else. It then runs the undo logic on a card that was never selected and pokes the preview.

The narrowest fix is to make that branch else if(Selected), so only a second click on the held card cancels or commits. A click on another card while one is held then falls through and does nothing. I would rather not restructure the first condition, because its checks still decide when a fresh selection may start. I'll update the comment to match. A test should check two things. Clicking a second card while one is held leaves the selection and any preview unchanged. Clicking the held card again still cancels it, or hands the click to NewCard when a preview exists.